In the key-and-lock game, dragging a key over its matching lock and then away again before letting go should not count as a correct placement. The drop must be judged by where the key actually is when released, not by whether it touched the lock on the way. Today nothing guards this path, so a regression could silently accept misplaced keys. The wanted outcome is a refused drop, a fail dialog, and a cleared highlight.

The key game controller, GameController_235C1G2, handles a drag in three steps. HitObject picks up the key. DragObject runs on each move and toggles the matching ui_mouseOver highlight when the key is near a lockCenterPoint. ActionObject decides on release whether to show the key's successKey or a dialogFail entry. Because the highlight is driven by drag state, ActionObject could probably lean on a remembered "last lock hovered" instead of rechecking the key's position on release. If so, a key that passed over its lock and was dropped elsewhere would be wrongly accepted. I still need to confirm that ActionObject judges at drop time. Either way, the existing tests only cover a direct successful drop, so this path needs a regression test. No controller change is planned.

The test sets up one lock named "KeyTri" at the origin and a key of the same name whose baseTransform starts at (3,0,0). It drags the key to (0.1,0,0) and asserts the first highlight is active, which proves the key really passed over the lock. It then drags to (2,0,0) and asserts the highlight has cleared. After release it checks that successKey stays inactive and that dialogFail[0] is shown. The intermediate highlight assertions matter because without them the test could pass without ever exercising the "passed over" state.